If the emblem asset bundle fails to download, emblem sprites stay blank for the rest of the session. Later requests never try the download again. A failed load should leave things so that the next request retries the bundle and queued sprites can still get their texture.

Right now `LoadAssetBundle` returns early whenever `m_bLoaded` is true. It sets the flag before calling `AssetBundleManager.LoadAssetBundle`, so that many SpriteRoots waiting on the same bundle trigger only one download. The success branch of the callback assigns the texture to `m_mat.mainTexture` and calls `ProcessQueue()`. The failure path never touches the flag, though, so after one failed load `m_bLoaded` stays true forever. Every later call returns at once, and the queued sprites are never served.

The fix is to clear `m_bLoaded` in an else branch when the result is not a success. I'm keeping the flag set up front, because moving it into the success callback would let concurrent requests start duplicate downloads while one is in flight. The queue is left untouched on failure, so the waiting sprites get served by the next attempt that succeeds. I'll also update the comment to say the flag can become false on a failed load as well as on unload. A test should simulate a failed load, then a second request, and check that a new download starts and that a success then runs `ProcessQueue`.